This UI panel is meant to react when the head records change. That change rebuilds both lists and clears any Selected flags. Right now it reacts to the wrong event, so its refresh and its subscription are out of step with the event that actually signals a head record change. It should listen for the correct one.

The panel subscribes OnHeadRecordChange to EventDefine.FriendApplyRecord_Change during setup and unsubscribes it in OnDestroy. The comment beside the subscription says a change to the head records rebuilds both lists and clears Selected flags. So the handler is tied to head records, but the event it listens for is named for friend application records. That is probably why the refresh fires at the wrong times, or never fires when head records change. The event that should carry head record changes here is EventDefine.Reserved_Message_Define_3. The name is unclear, so I still need to check in the project that it is the one raised when head records change.

Both the Add and the Remove calls must switch together. If only one switches, the handler is never removed and stays attached after the panel is destroyed. No other code in this file has to change. A test should raise the new event and confirm that both lists rebuild and Selected clears. It should also confirm that FriendApplyRecord_Change no longer triggers the handler, and that nothing fires once the panel is destroyed.